The scripted player can only target tappables by their object name or Parent/Child path. Many buttons share generic names, so a script cannot say "tap the button that reads Play" or the one showing a given picture. The tappable listing also includes buttons that sit under another open module and that a real finger could never reach, so scripts can pick the wrong one. Scripts should be able to target what the user sees, including text with spaces, and both the listing and the lookup should only offer buttons that are actually reachable.

Today Tappables walks every GameObject and yields it if it has an interactable Button or a Collider, and ScreenPoint puts it on screen. Nothing checks whether something else covers that point. A button in a panel behind the current module still counts, and Find ranks candidates by distance from the screen centre, so a hidden button near the middle can win over the visible one. Find matches only by transform names, walking the path from the end through the parents. The listing prints the parent name, the object name and the screen position, and nothing a person would recognise on screen.

For reachability I want to ask the event system what a tap at the button's own screen point would hit, and keep the button only if that hit is the button itself. That copies what a real finger does, and it is more honest than trying to reason about module stacking. Colliders keep the old rule, because they are not part of the UI hit test. I am dropping the explicit interactable check in favour of the hit test, so I still need to look at EventSystem.ButtonAt and confirm it skips non-interactable buttons. If it does not, disabled buttons will start showing up.

For naming I want a label: the first non-empty Text among the children, or else the file name of the first child Image that has a sprite. Icon-only buttons then still get a usable name. Find checks the label before the path walk, so a label match wins even when the name contains a slash. The distance ordering stays in place, so when two tappables share a label, the one nearest the centre is chosen. The listing prints the label in quotes next to the path, so a script author can copy it.

Labels often contain spaces, and the script loader splits each line on whitespace, which would break "Start Game" into two steps. I will tokenise with a pattern that keeps a double-quoted run whole and otherwise takes runs of non-space characters, then trim the quotes. There are some odd cases. An empty pair of quotes becomes an empty step. An unmatched quote falls through to the non-space branch and simply loses its quote characters. Comment lines are still dropped first. Arguments on the command line are not affected, because the shell already groups them.

Reachability only matters if buttons do not overlap by accident. In the arena menus, training portraits were all rooted at the same spot, and challenge buttons spanned the full scroll width. Layout groups and fixed cell sizes for the portrait row and the challenge content go with this, so that each button owns its own centre point. Without that, the hit test would hide the overlapped ones.

A test should pin down several things. A script line with a quoted multi-word label taps the button showing that text. A button sitting under another module does not appear in the listing and cannot be found. An icon-only button can be found by its sprite name. The listing line includes the quoted label when there is one and leaves it out otherwise.